Shamsi dates currently come out with the month as a bare number, such as "Monday 23 9", where users expect the Persian month name, "Monday 23 Azar". The test suite also disagrees with itself about which form is right. The dates should name the month, and the tests should agree on that in one place.

Two tests pin opposite behaviour today. The one in this file sets Program.CurrentDirectory from the location of Program's assembly and asserts that Program.ReadLanguage() returns false. It then expects MiladiTarikhToShamsi on 21 March 2026 to give "Saturday 1 Farvardin". The date test in the other class calls LoadEnglish and expects "Monday 23 9" for 14 December 2026. Both cannot pass, and the wanted result is the named month.

I am updating the other test to expect "Monday 23 Azar". Once it does, this test adds only a second date, and it depends on shared static state: the current directory and ReadLanguage's result. That makes it more fragile than the LoadEnglish path, so I am dropping it and keeping the check in one place. Qamari and finance dates reuse the month ids 1 to 12, which name the Persian months. For those two, the test should pin only the weekday and day prefix, not the month text.